In the stop finder, a search whose text matches no stop leaves the result area empty. The message line is cleared, so the user gets no feedback. It should say "No stops found" instead. Searching for part of a name should still list only the matching stops.

When SHOW_SEARCH_RESULTS arrives, the page always clears _message.Text and sets _stops.ItemsSource to the ODV_LIST parameter. An empty list therefore produces a blank screen. The no-stops text from I18n "StopFinder_NoStops" only shows up through SHOW_MESSAGE. I could make the search side send SHOW_MESSAGE for empty results, but the page already gets the list. Deciding on its Count right there keeps one path. It also resets both fields together, so the message clears on the next non-empty result. I still need to check whether the other changed files also touch the search producer.

The host test is where to pin this down. After tapping "Choose stop", typing "xyz" must bring up "No stops found". Typing "Bert" must then show Bertoldsbrunnen and not Oberlinden. That proves filtering by part of a name still works after an empty search, and tapping Bertoldsbrunnen should still return to the ticket screen.